The test base class keeps its own copy of the code that writes a value under the application's registry key, duplicating the private helper in SOLDAZO_Files. If the way the application stores a setting ever changes (the key, the value type, the string conversion), the tests would keep writing the old way and drift from what the program actually reads. Tests that preset the part-lookup count, picture count, security flag or password should write those settings the same way the application itself does. Test behaviour should otherwise stay exactly as it is.

SOLDAZO_Files has a private static setReg that opens or creates the subkey named by KeyName under Registry.CurrentUser, stores the value through Convert.ToString, and closes the key. SOLDAZO_TestBase has a protected static setReg with the same body, using SOLDAZO_Files.KeyName. The licence tests use it to preset PartLookupCount and PictureCount, the edit test uses it for Security and Password, and the report test presets PartLookupCount before it answers a dialog. The two copies agree today, but nothing keeps them in step.

The simplest way to get one source of truth is to widen the existing helper from private to internal and delete the copy in the test base. I prefer that over the other shape the code suggests, keeping the test helper and having it forward to the production one, because a forwarder adds a layer that says nothing new. Making the helper public would expose a raw registry writer to any caller of the assembly, which is more than the tests need; internal keeps it within the assembly and its friends. The test project has to see internal members for this to compile, so I still need to check whether the assembly already grants that, probably through an InternalsVisibleTo attribute, or whether the tests build into the same assembly. If neither holds, that has to be added with this work.

Every call site in the tests then names SOLDAZO_Files.setReg explicitly: the lookup and picture limit tests, the report test in the licence test class, and the security-and-password test in the edit test class. I should search the rest of the test project for any remaining bare setReg calls, since removing the base method will break them at compile time, which is at least a loud failure rather than a silent one. Values are still passed as object and turned into strings, so integers and the boolean true keep being stored as before.

No new test is needed; the existing tests already exercise the helper through the behaviour they check. What matters is that they still pass unchanged, which shows the shared writer stores settings in the form the application reads back.